Two problems in the print utility's common data handling. The DECIMALKAZE column name ends up mapped to the team number column, so decimal-kaze values print wrong. And when a column's type is corrected, the main view loses its existing setup. Both should behave correctly.

In the column-name setup, mCN.DECIMALKAZE is first set to "DECIMALKAZE" and then immediately overwritten with "TEAMNO". That is clearly a copy-paste slip that sits right before the real TEAMNO assignment. The fix is to drop the stray line so DECIMALKAZE keeps its own name. TEAMNO is unaffected because it is still set on its own.

Later, when the code finds a column type mismatch, it "refreshes" by assigning a brand-new DataView over TB to MainView. That swaps out the object, so any RowFilter or other settings on the old view are lost. Anything else still holding the old MainView reference probably keeps pointing at a stale view. What the refresh really needs is to drop the current sort so it is rebuilt cleanly. Setting MainView.Sort to empty on the existing view does that and keeps the view's identity. The code that follows then appends LAPID as the last sort key. A test should check that DECIMALKAZE resolves to its own column and that a filter on MainView survives a type-mismatch refresh.